Two spread-risk charge functions jump at band boundaries. In sts1, CQS 0 reaches 0.08 at 10 years but restarts at 0.11 just above it. Another function restarts at 0.47 beyond 20 years. Charges should be continuous across durations, without sudden steps at those points.

In sts1, for CQS 0 above 10 years, the charge is 0.006 * (dur - 10) + 0.11, while the band below ends at 0.08 at exactly 10 years. A bond just past 10 years therefore gets about three points more charge than one at 10 years. The doc comment even records this gap as a known quirk. The fix is to make the intercept 0.08 so the slope picks up where the earlier band stops, and to rewrite the comment to say the bands are continuous. I change the intercept, not the slope, because the 0.006 per year is probably meant as given. The default fall-through for unmatched cqs stays untouched.

The later function has the same kind of break past 20 years. Its tail uses 0.47 inside Math.Min(1.0, …). The preceding band probably ends at 0.535 at 20 years, so I use that intercept and keep the cap at 1.0, which is now reached earlier. I still need to check that the band below really evaluates to 0.535 at 20. Tests should check that the values just below and just above 10 years (sts1, CQS 0) and 20 years (the later function) agree, and that the cap still holds at long durations.